Model objects in the NSX policy bindings that carry extra, unmapped JSON members never compare equal unless they share the same AdditionalProperties object, and their hash codes differ per instance. Two objects deserialized from identical JSON should be equal and hash alike, so they work correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. For an ExpandoObject that is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), and ExpandoObject does not override that, so it gives a per-instance hash. The existing comments even say so. Equals and the hash agree with each other, but value semantics break as soon as unknown members are present. Comparing the ExpandoObject's contents directly would mean a recursive dictionary walk over nested dynamic values. The backing _jsonExtensionData is probably a JToken structure, so JToken.DeepEquals already gives structural comparison. JToken.EqualityComparer.GetHashCode gives a matching content-based hash. I'll use those and drop the now-wrong comments.

Edge cases: both sides with no extension data should stay equal. The null guard on AdditionalProperties in GetHashCode stays, so whether it lines up with _jsonExtensionData still needs a look. Some classes keep the ==/null pre-check before DeepEquals, and that stays fine. The same edit has to go into every model class with this pattern. Tests should show that two objects deserialized from the same JSON with extra fields are equal and have equal hashes, and that different extra values make them unequal.